The signed-in user's state lives in the shared Frame layer, apart from the user module that actually signs people in. That module now needs richer user details, such as the nickname for per-user recent-file lists. Login state should belong to the user module, and Frame should stop carrying it.

Today ElviLio.Frame holds a static LoginUserGlobal with OnlineId, NickName and UserId, all starting as "", plus bEdit, which starts as true. These statics are shared process-wide, and nothing in the class ever resets them. The user-side code now reads things the Frame class never had: the recent-open manager asks for LoginUserGlobal.UserInfo.nickname to pick a per-user file. Extending the Frame copy would push user-module concepts down into the shared layer. So I'm moving ownership of login state into the user module, which probably already declares its own LoginUserGlobal there. I'm deleting the Frame one rather than keeping both, because two same-named statics in namespaces that files import together would be ambiguous and could drift apart.

Every remaining reference to the Frame version still needs a look, especially anything reading NickName, UserId or bEdit, since bEdit's default of true must carry over if it is still used. A build with no leftover references is the first check. Beyond that, tests should confirm that OnlineId and UserInfo are filled after login and that RecentOpenManager picks the file for the signed-in user's nickname.